The marketing navigator nodes import Norrovia.SystemTools.Translator under the alias DwTranslator. That prefix is unclear and inconsistent with the rest of the codebase. Rename the alias to plain Translator in these files so the call sites read naturally. Behaviour stays unchanged, including the translated titles and messages.

Today EmailAutomationRootNode aliases Norrovia.SystemTools.Translator as DwTranslator and sets its Title through DwTranslator.Translate("Automation"). The "Dw" prefix is unclear and adds noise. Nothing probably forces the alias, since the other aliases in the file, like CoreUiActions, only avoid real namespace clashes. I want to keep an alias instead of a plain namespace import, because that keeps the exact type binding. Naming it Translator reads like the type itself, and the single call site changes to match.

This is a pure rename, so the translation key and the output stay the same. The same swap should happen in the sibling EmailMarketing nodes (the Draft, Inactive and Active folder nodes, EmailFolderNode, and the email actions) and in the Leads nodes for consistency, though each file's using alias is local to that file, so a leftover DwTranslator reference would not break the build. I still need to check that no file already has a different symbol named Translator. Compiling is the main check. An existing test on node titles, if there is one, should still pass unchanged.